The "fastest serve time" stat, both overall and per venue, gets overwritten with zero whenever a day ends without any customer being served. After that, the record shows 0 and only recovers once some later day beats it or it is reset. Days with no serve should leave the fastest serve time alone, so the stat always reflects a real serve that actually happened.

Right now, when a day's stats are folded into the totals, StatsTracker compares the day's SERVE_TIME_KEY with the stored STATS_FASTEST_SERVE_TIME, both the global one and the venuePrefix one. It replaces the stored value if the stored value is greater, or if the stored value is 0, treating 0 as "no record yet". A day with no serve probably stores 0 for SERVE_TIME_KEY. That 0 beats any positive record under the "greater than" test, so the record becomes 0. Once the record is 0, the "== 0" branch lets the next day's time overwrite it whether or not that time is faster. So the stat ends up wrong in both directions.

My fix is to require the day's serve time to be greater than 0 before either comparison runs. I'll wrap the existing condition for both the global key and the venue key. That keeps 0 meaning "unset" on the stored side and makes 0 mean "no serve" on the day side. I'm not changing how SERVE_TIME_KEY gets written, since other stats might read it too. A negative value would also be skipped, which seems fine. A test should check three things: a day with a zero serve time leaves a positive record unchanged; a positive time still sets a record that is 0; and a faster positive time replaces a slower one, for both the global and the venue-prefixed key.